This leads view model no longer builds. Its imports treat the language-key and static configuration containers as namespaces, and its close handlers for the outcome (esito) and assignment screens compare against a navigation mode value that does not exist. I want the file to compile again. When the outcome or assignment screen closes after the user confirms, the list should react as it was meant to. Other navigation events and cancelled closes should still be ignored.

The file imports EldaTia.App.Core.Config.LanguageKeys and EldaTia.App.Core.Config.StaticConf as if they were namespaces. Elsewhere, StaticConf is reached as a type, for example StaticConf.SyncServiceNames under a plain using of EldaTia.App.Core.Config. So these are classes, and the way to use their members unqualified is a using static directive for each. The EldaTia.App.Core.Config.Enums import also goes. It is probably unused, or it brings in a second NavigationMode that clashes. I still need to check that no remaining identifier resolves only through it. OnCloseEsito and OnCloseAssegnezioneAG test e.Mode against NavigationMode.Closed. MvvmCross's navigation event mode is Close, so both handlers need that value. I am not adding a broader check, because the comment already says other modes reaching these handlers must be ignored.

The rest of the logic stays. A close that is not cancelled still needs the view model cast to succeed. It also needs isEvaluated or Parameters.isAssigned set, which the child screen does only when the user confirmed. Leaving the screen without confirming still does nothing. Tests should confirm that each handler acts on a non-cancelled Close with the flag set. They should also check that it ignores a cancelled Close, a Close with the flag unset, and any non-Close mode.